Importing a PunktirS configuration never detects ring (loop) mode. A line config whose ring flag is set to 1 still comes out as linear, and the resulting device tree always reports Circle as false. Ring-mode installations should import as rings.

Right now lipLoopPrimary and lipLoopSecondary first check that the element's Name equals "LMConfig". Only then do they look at the sixth child of globalValues for an int equal to "1". The files actually contain lmConfig elements, in lower case, and XName comparison is case-sensitive. So the first clause is always false, both flags stay false, and ring mode is never set. The list itself is probably gathered under the lower-case name already, which is why the rest of the import works.

The fix is to compare against "lmConfig" in both checks. I keep the exact-name test rather than dropping it or lower-casing, so the checks still describe the file format precisely. Only the first two line configs are examined for ring mode, and that stays as is. Tests should cover three cases. A file whose first lmConfig has a ring flag of 1 should give Circle "true". A second-config-only ring should behave however the surrounding code combines the two flags, which I still need to look at. An all-linear file, like the existing fixture, should still give "false".